Some local variables in the activities board code have names that say nothing, such as IItemx and __x. They make the code hard to read and maintain. They should be renamed so each name says what the variable holds or counts, following the project's Hungarian-style prefixes, with behaviour unchanged.

In the activities board code, the item fetched through _DBInterface.Item(_Params.iItemId) is held in a variable called IItemx. That name reads like an interface type rather than an object. A counter is also named __x. It is bumped once per activity only when _DBInterface.eWhichDB() returns eWhichDB_t.MSSQL, so it counts the activities handled on the MSSQL path. The names follow no convention, and a reader has to trace their use to learn what they mean. I will rename them oItem and iMsSqlActivities, using the o/i prefixes the rest of the code already follows. The same cleanup probably applies to other places, such as loop variables and short throwaway names.

This is a pure rename, so I do not change types, initial values or the MSSQL condition. The thing to watch is missing a reference. I will search each old identifier in the file so nothing still points to IItemx or __x, then let the compiler confirm it. Since behaviour stays the same, existing board output tests should pass unchanged. I see no new test worth writing.